The moisture-by-mass figure shows a misleading percentage when the final mass hasn't been entered yet. A final mass of zero currently yields a moisture value computed against the container mass alone. It should show 0 until a real final mass exists, so operators aren't shown meaningless values.

The moisture calculation takes Mp0 minus ConMass as the numerator and FinalMass minus ConMass as the denominator. It computes (numerator − denominator) / denominator × 100 only when the denominator isn't zero, and otherwise gives 0. The problem is that FinalMass is probably still zero while the user is filling in the form. In that case the denominator is −ConMass, which is nonzero whenever a container mass is set. The guard passes and a bogus moisture value gets written into Fdata[MOISTURE] and TextBoxMassMoist.

The fix is to widen the existing ternary condition so it also requires FinalMass to be nonzero. I'm not adding a separate early return, because that keeps the single assignment to Fdata and the textbox formatting through Rf unchanged. A zero ConMass with a nonzero FinalMass still computes normally. The float-to-decimal casts stay as they are. A test should check three cases: FinalMass zero with a nonzero ConMass gives 0, FinalMass equal to ConMass gives 0, and normal inputs give the same percentage as before.